On Mono there is no COM activation, so the late-bound wrapper cannot create its object from a ProgID. It either throws or gets no type. The library should still load the class on Mono, and there is also a resource kind missing that CadLngCom loading needs.

Today the constructor stores ProgId in _objprogid, resolves it with Type.GetTypeFromProgID, and passes the result to Activator.CreateInstance. All of this sits inside a try/catch (Exception). Under Mono the ProgID lookup probably throws NotImplementedException or returns null. Either way no object gets created and the wrapper is useless. I'll keep GetTypeFromProgID as the first attempt so Windows behaves as before. I'll swallow only NotImplementedException around it, not everything, so the outer catch still handles real failures. When _objtype is still null, I'll fall back to Type.GetType on the ProgID as a full class name, qualified with an assembly named after the part before the first dot. This rests on our convention that "Library.Class" lives in assembly Library. Passing false for throwOnError keeps a miss as null, so the existing catch reports it.

In the same enum that holds ResourceStrings, ResourceBitmaps and MethodPath, I'm adding IMPLICIT as an alias equal to ResourceStrings. It covers a resource DLL whose strings are read through ResInstance the way CadLngCom loads them. Because it shares the value, any switch on the enum treats it as ResourceStrings. Callers that pass IMPLICIT probably still need a look. Tests should check two things. A ProgID with no registration resolves through the assembly-qualified fallback. An unknown ProgID still ends in the catch path and does not throw a raw NullReferenceException.